Two tests are meant to step the acquisition timer a fixed number of times: once after pressing Stop, and three more times once the scope state is reached. They never actually step it, so the checks that follow pass without exercising anything. The tests need to really advance the timer.

Both tests call TickUntil to step the timer. TickUntil loops only while the condition is false. With `() => true`, the condition already holds, so the Stop test never calls timer1_Tick. The status, frame and pixel checks therefore run against a form that was never ticked. In the ch1sampled test, istate is already "scope" after the first TickUntil. The second call with max 3 also exits at once, so Assert.False(Module1.ch1sampled) is checked without any further ticks.

I am adding a plain Tick(times = 1) helper to the test base class that calls timer1_Tick unconditionally, and having TickUntil use it internally. I prefer this to bending TickUntil with a never-true condition, because that would then fail its own assertion. Once the ticks really happen, the tests should pin down the following. One tick after Stop keeps the status "Stopped" and leaves CH1Frame unchanged. Three ticks in scope leave istate at "scope", now asserted explicitly, and ch1sampled still false.